The two private static fields that cache the reflected `AreDisconnected` lookup in `AreNodesDisconnected` use a leading-underscore name. That style usually marks instance fields, so readers can mistake process-wide cached state for per-object state. They should follow the `s_` prefix convention for static fields. Behavior must stay exactly the same.

`AreNodesDisconnected` resolves `VehiclesConnectivityManager.AreDisconnected(VehiclePfNode, VehiclePfNode)` through reflection, using public or non-public instance binding flags. It does this only once, guarded by a flag that is set before the lookup runs. A null result is also cached, so a missing method makes the helper return false on every call without retrying. When the method is found, it is invoked and the result counts only if it is a `bool` that is true. Both cached values are static, but their `_name` form reads like instance fields, which is the convention mismatch I want to remove.

I'll rename them to `s_areDisconnectedMethod` and `s_areDisconnectedResolved` and update every reference inside the helper. I'll leave the resolve-once logic, the binding flags and the invoke path untouched, because this is purely about naming. The fields are private, so nothing outside the class should break. A project-wide search for the old names is still worth doing. Existing behavior covers this, so no new test is needed: the helper should still return false when the method is absent and should pass through the invoked bool otherwise.